In several grid lookup handlers in this shared helper, such as picking a unit or a stage in a row, choosing a value in a cell does nothing. The focused row is never updated from the picked value. The handlers try to find their grid view through the active editor's parent control, and that never gives them the view. Each of these handlers should act on the grid view whose editor raised the change, so that the row reacts to the selection as intended. The stray unused tree-list import should also go.

Each of these handlers already has the view in hand, as `view` or as `viewStage`. Even so, each one builds a local `gridView` by casting `((BaseEdit)view.ActiveEditor).Parent` to `GridView`. An in-place editor's `Parent` is a Windows Forms control, probably the hosting grid control. A `GridView` is a view component, not a control, so this cast cannot produce the view. Whatever it does at runtime, the code after it that reads `EditValue`, checks `gridView.FocusedRowHandle >= 0` and writes to the row never runs against a real view. Because the whole body sits inside a `try`, the failure is probably swallowed and the user only sees that nothing happens.

The fix is to assign the view the handler already holds: `var gridView = view;` in the unit and general handlers, and `var gridView = viewStage;` in the two stage handlers. I could instead walk from the editor to its grid control and take its `FocusedView` or `MainView`. That adds a hop and can pick the wrong view when a grid has detail views. The captured view is exactly the one whose `ActiveEditor` the handler is already reading, so it is the right target. I keep the local name `gridView` so the rest of each body stays as it is.

For edge cases, the existing guards still apply. A null `EditValue` either returns early or skips the work, and a negative `FocusedRowHandle`, such as the new-item row before it exists, is still skipped. `ActiveEditor` is still cast to `BaseEdit` to read the value, so a handler that fires with no active editor behaves as it did before. The `DevExpress.XtraTreeList` using is unused here, so I drop it. Other helpers elsewhere are changing at the same time, and I still need to check that nothing in this file relies on them.

A test should open a grid wired through these helpers, pick a unit and then a stage in a focused data row, and assert that the dependent cells of that same row are filled. It should also check that a null selection and the new-item row leave the data untouched.